When CaseHandOver2 is called with plain user IDs and an option, the option is not recorded as the step's opinion. It is kept only when the undertakers are given as "activity/user" codes. Callers passing plain undertakers together with a next-activity ID should get the same behaviour, with the option saved as the step's opinion. Mixed lists of plain users and "activity/user" codes should also work.

Right now CaseHandOver2 sends a call to WFCaseHandOver only when undertakeMen contains a "/". That is the path that keeps the option as the step's opinion. Otherwise it parses nextActiveID as a long, splits undertakeMen on commas and goes down the separate path further on. Plain user lists therefore lose the opinion, and the only reason is how the caller wrote the undertakers. My fix sends every non-blank undertakeMen to WFCaseHandOver. I split on commas, dropping empty entries, and trim each entry. An entry that already holds "/" is only trimmed. Any other entry gets the trimmed nextActiveID added in front with a "/". The two behaviours then come from one code path instead of me copying the opinion handling into the other branch.

I switch to IsNullOrWhiteSpace so that whitespace-only input still falls through to the "all of the activity's undertakers" path. There is one edge case I'm not sure about. nextActiveID "0" or empty now turns into "0/user" or "/user", so I still need to check how WFCaseHandOver handles those. Tests should cover plain users with an activity ID, mixed lists, stray spaces and empty entries, and that the option ends up stored as the opinion.